In the reading-sync worker, the list that collects the B_Odczyt records to be flagged after a successful post is named `readingsToFalse`. The code actually sets the `ErptBokDodanyDoBazy` feature to true on those records, so the name says the opposite of what happens and misleads anyone reading or maintaining the code. It should get a name that matches its purpose, with no change in behaviour.

Inside the session, the worker builds two parallel lists. `readings` holds the Reading objects sent to the API. `readingsToFalse` holds the matching B_Odczyt records, added in step so that only posted readings get marked. After the customer's readings are sent, a transaction loops over that list, sets `Features["ErptBokDodanyDoBazy"] = true` on each record, logs the count with "Zatwierdzam … odczytów", and commits. The name "ToFalse" probably dates from an earlier idea of the flag's direction. Either way it contradicts the assignment to true, and that is the whole problem. I'm renaming it to `readingsToMark`, which describes the role, marking records as added to the database, without tying the name to a particular boolean value. I considered `readingsToTrue`, but it is awkward and would go stale just as easily.

This is a pure rename inside one method. The declaration, the Add call, the foreach and the count in the log line all switch together. The log text and the flag logic stay exactly as they are. The same cleanup pass is fixing other unclear names in sibling workers and the model (`item2`, `LitaAdresow`, `succes`, `doUsuniecia`), so this fits that effort. No new tests are needed. A compile plus any existing test showing that posted readings end up with the flag set to true is enough to confirm behaviour is unchanged.